On Linux, the full-version buttons and the other help and web-address buttons do not reliably open their pages. The desktop opener should receive a page name it can actually open from the program folder, such as the right-language full-version page.

Right now the click handler in frmAdvertiseFullVersion passes a Windows-style relative path with backslashes, such as Source\Help\vollvers.html, straight to System.Diagnostics.Process.Start. On Linux that string goes to the desktop opener with the backslashes intact, so it does not name a real file. frmActivate's buy button, the reward-points link and the registration and contact buttons in frmHaupt make the same kind of direct call.

Instead of fixing separators at each call site, I'll send every one of these calls through one helper, Open_With_Shell, so path handling and the shell handoff live in a single place. The per-language choice and the German fallback stay as they are. The path still resolves against the working directory, as the existing comment says. Web addresses must pass through unchanged. A test should put a recording xdg-open at the front of PATH and check that it gets exactly one argument. That argument should contain no backslash, end in Source/Help/ plus the page name, and name a file that exists under the program folder.